The two list-building routines that fill the symbol and style list views are hard to read. The variables that drive duplicate skipping and the restore-selection check have opaque names, so a reader cannot tell which is the current row's key and which is the previous one. The catch blocks also contain statements that do nothing, and there is a redundant string cast. Please tidy this so the deduplication and selection logic reads clearly. Nothing the user sees should change: the same rows, the same selection and the same log messages.

Both routines, buildSymbolList and buildList, walk the rows of dtSym and build a ListViewItem for each new key. In buildSymbolList the key is SYMBOLNAME joined to STYLEQUAL. In buildList it is STYLENO joined to STYLEQUAL. Duplicate skipping is a consecutive comparison: `compD` holds the current row's key and `compS` the last key that produced an item. When they differ, `compS` takes the new value and an item is built. Later, `m_lastSelected` is compared against `compS` to decide whether to restore the selection on a first load. The comments around this already explain that the sort order makes it work, but the names S and D give no hint which is the source and which is the destination.

The problem is readability, not behaviour. I'm renaming `compS` to `lastKey` and `compD` to `key`. That makes the guard read as "if the last key differs from this key", and the restore check reads as comparing the remembered selection with the key just taken. Because `lastKey` has just been set to `key` inside the branch, comparing against either would be the same. I'll keep the comparison against `lastKey` so the rename is purely mechanical and nobody has to reason about equivalence while reviewing.

The other noise is in the exception handlers. Each catch logs `Message` through ELRIBEXErrorLog and then calls `exs.ToString()`, `ext.ToString()` or `ex3.ToString()` and throws the result away. Those calls have no effect beyond building a string, so I'm dropping them. The log lines keep their exact text, such as "(buildSymbolList 2) - " and "(buildList 3) - ". The `(string)` cast in front of `objRW[...].ToString().Trim()` is also pointless, since the expression is already a string. Removing it does not change which ListViewItem constructor is chosen. I thought about going further, for example pulling the two near-identical loops into one helper with a key selector. But the loops fill different struct fields and subitems, and buildList also colours some items red. Merging them would be a real restructuring, so I'm holding that back from a naming pass.

The same clean-up is worth doing in the summary report writer. There, a variable called `descriptionNumber` is reused for the DESC1, REFTAG and style-qualifier fields, so `fieldValue` describes it better. That file also has a comment whose example output name says "elribexsummary", while the format string builds "stlcfslsummary". The comment should match the code. All of these are local renames, so no other code should be affected. I'll still search the project to confirm these locals aren't mentioned in comments elsewhere.

On edge cases, nothing about the control flow changes. Initialisation stays at the empty string, and the consecutive-comparison rule stays. So the sort-order dependency described in the comments still holds. The first-load gate on `m_firstTime`, and the ordering where the index is recorded before the item is added, are untouched.

A test should pin down that the output is identical. For both routines, a table with adjacent duplicate keys should yield one item per group, and it should be the first row of each group. The item text should be the trimmed SYMBOLNAME or STYLENO. When `m_lastSelected` equals a concatenated key on a first load, that item should be the one selected. A forced exception should still write the same prefixed message to the error log. For the report, the description, symbol name and qualifier cells should hold the same values as before.